The example lobby scene has no online-user row to test against, so the J36 behaviour (a row filled with id and name, coloured, stretched to its frame, and recoloured later) can't be exercised. Also, no game-mode selector starts out checked when the create-game dialog opens, but the first one should.

The scene builder fills the UI with widgets, such as the clickable CreateGame button and the NewsPanel. Nothing in it stands for a row of the online users list. I'll put an OnlineUserItem widget of 200 by 24 under the UI root, as its prefab instance would stand in the scene. I'll give it a Background sprite (online-user-bg) and a Label, and wire both into the component's fields. The J36 test calls Set through the host, passing a frame, id, name and colour, and then a colour alone. It checks UserId, the label text, the background colour and a width of 1136 taken from Lobby/UI/Frame. The host's call command needs colour parsing and picks the overload with the fewest parameters. That code lives elsewhere.

The GameModeSelector prefab makes a UIToggle in group 102, but nothing starts out checked. Setting startsActive on the one shared prefab should probably leave just the first instance (Identity) on once the group settles. I still need to check that UIToggle really behaves this way. The updated J5 test pins this by asking that exactly one selector's toggle be on and that it be Identity.